Shadfly's hurt handler returns responses as bare numbers cast to HurtResponse (0, 1024, 33792), so nobody can tell at a glance whether a hit means "ignored", "hurt" or "killed". The returned values should read as named responses, with behaviour unchanged.

Today the Shadfly hurt method picks among three casts: 0 while invincible or when the hurt category is Somethingisgood, 1024 after starting Flee for Somethingisclose or when a hit leaves hitpoints nonzero, and 33792 when hitpoints reach zero and Die starts. 33792 is 32768 plus 1024, so the death case is presumably the dead flag OR'd with the hurt flag. Callers probably test individual bits, so I want the named members to produce exactly those values. Writing the death case as Dead | Hurt rather than one combined member keeps that two-flag meaning visible.

I prefer the enum's own names over local constants or comments, because constants would duplicate the enum and comments drift. BansheeOld uses the same numeric casts, and Hurt.Damage uses raw bit shifts on HurtType, so those should get the same treatment. A test should check that each branch still returns the same bits: none, hurt, and dead plus hurt.